SpriteINS_controller and Spritetitle_rig_ares are the only rig classes with no Load, so the test that loads every rig has to filter them out by reflection and counts just 34. Every rig should load, even when its art is missing, so the test can check all of them.

At present EveryRigClassLoads takes every subclass of SpriteRigLoader in the assembly. It keeps only the types whose own declared, non-public instance method is named Load. It expects 34 of them, and a comment points to the README for the two rigs that declare nothing. This skip hides those two classes. Any new rig that forgets its Load would also drop out of the test without a sound, and the count would simply stay wrong.

I prefer to give the two classes a real Load over keeping the reflection filter. Each Load builds an empty SpriteRigModel and sets only SourceFileName, because their art is not in the repository. The test can then take every subclass and expect 36. The System.Reflection import and the comment go, and the README note probably needs a look. The test should check that all 36 run inside Engine.Run, and that the two empty rigs load cleanly.